When a cluster's "allow invalid message" settings for the minimum and maximum checks come in as "0" or "1", they are silently ignored. The validation step accepts these values, but the MessageAllowMinValue and MessageAllowMaxValue flags only change when the text is exactly "True" or "False". As a result, configurations that use numeric spellings never turn the chat-window message flags on or off, and nothing reports a problem. "0" and "1" should set the flags the same way "False" and "True" do, in every place these settings are read.

Right now, wherever a key matches cpe.ItemAllowMinInvalidMessage or cpe.ItemAllowMaxInvalidMessage, the code sets MessageAllowMinValue or MessageAllowMaxValue to 0 on "False" and to 1 on "True". Any other text leaves the flag as it was. This happens in two places. The earlier path parses the value with no validation. The later path first calls ClusterValidation.ValidAllowMinInvalidMessage or ValidAllowMaxInvalidMessage and adds to errorList when that fails. The comments in the later path already say that an accepted value other than the two exact words leaves the flag unchanged. That implies the validators accept more than "True" and "False", probably "0" and "1", though I still want to check the validators to be sure. So a value passes validation and then has no effect. That gap is the bug.

The smallest fix is to treat "0" like "False" and "1" like "True" in all four comparisons, while still accepting the word forms. Existing data written as "True" or "False" then keeps working. I could try bool.TryParse or int parsing instead. But bool.TryParse ignores case and trims whitespace, so it would accept more than the validator may allow and would change behaviour for inputs that are currently ignored. Plain string comparisons keep the mapping exact and easy to read next to the validator. I also want the unvalidated path to map the same way, so the two loaders agree.

Some edge cases need a clear answer. Lower-case "true" or strings with whitespace still leave the flag unchanged after this fix, which I'm not addressing here. If the validator rejects "True" or "False", the later path never reaches the comparison, so keeping the word branches there is harmless. Other values such as "2" fall through untouched in the earlier path. In the later path they are not mapped even if the validator happens to accept them. The old comments now describe behaviour that no longer holds, so I'm replacing them with a short note that "0" and "1" set the flag.

Tests should load a cluster entry with each of "0", "1", "False" and "True" for both the min and max keys, through both loading paths. They should check that the matching flag ends up 0 or 1. They should also check that a value the validator rejects adds an entry to errorList and leaves the flag unchanged.